When a conversion is rerun into an existing report directory, the loaded report storage keeps its earlier messages. But message ids start over from zero, so new messages reuse ids that are already stored and collide with them. Ids should carry on after the messages already in the storage, both when a storage is registered and when one is loaded.

Today there are two paths that put a report storage into `_reportStorages`. One is `RegisterProjectReportStorage`. The other is the lazy lookup that calls `ConversionReportStorage.CreateOrLoad` on the package's report directory. Both set `_noOfMessagesProcessed[reportStorage]` to 0. That is fine for a new, empty storage. But `CreateOrLoad` is meant to let a rerun extend an existing report, and in that case the storage already holds messages. Counting from zero means new ids probably duplicate the old ones. The comments even say plainly that the counter restarts at zero.

My fix is to seed the counter on both paths from `reportStorage.ConversionResults.Messages.Count()`. A brand-new storage then still starts at 0, and a loaded one continues where it left off. I could track the highest existing id instead. I choose the count because the counter already means "messages processed". This does assume the stored ids are contiguous from zero, and I should check how ids are taken from the counter. Both comments need updating. A test should load a storage that already has N messages, log one more, and check that the new message gets the next id after the existing ones, with no collision. It should do this through both entry points.